The coin prices for automatic vulcanization (2) and automatic unit repair (1) are hard-coded as public fields on the two GUI windows. The other coin prices sit together on Player. These two should live there too, so pricing is set and tuned in one place.

Right now GuiVulcanization keeps a public `mCoins = 2`, and onClickCoins feeds it into both `Gui.mCoins.Set` and the localized CoinsVulcanization text. GuiUnitRepair does the same with `mCoins = 1` and CoinsRepair. Player already holds the other coin costs as statics: mCoinsCarDiagnosticsFull, mCoinsCarDiagnosticsGroup and mCoinsProlongation. So these two are the odd ones out. Because they are instance fields on windows, anything else that needs the price would have to reach into a GUI object.

I'll add `mCoinsRepair = 1` and `mCoinsVulcanization = 2` as statics on Player, keeping the current values. I'll delete the window fields and read the Player values in both the Set call and the SetText call, so the shown price and the charged price can't drift apart. The fields were public, so I still need to search for outside references to `mCoins` on these windows. The global `Gui.mCoins` popup is unrelated. A test should confirm the popup shows and charges 2 for vulcanization and 1 for repair.